When someone submits the choices import on the questionnaire page without attaching a file, the page should come back with a clear "file required" error. It should keep the last code they had, and it should not import any choices. We want this behaviour pinned down so it does not regress.

Job 23 asks for the no-file case of the choices import. I want a test that calls ImportChoices on a fresh QuestionnaireController with a null file, false for the second argument, and 3 for the last code. The test casts the result to ViewResult. What I need to pin down is this: the model state has exactly one error under the empty key, and its message is Resources.ErrorMessages.FileRequired. The returned ImportChoicesModel has Data equal to the empty string, not null, and its LastCode stays at 3, so the user doesn't lose their numbering.

I still need to check whether the controller already guards against a null upload. If it doesn't, it probably throws on the null file. In that case I add an early check: record the model error, then return the view with an empty-data model that carries lastCode through. I'll do that rather than redirecting, so the error shows on the same page. If the resource entry doesn't exist yet, it needs adding too.